The member cart page breaks, or groups products wrongly, when a cart row has an empty or null DeliverPayType or deliverType. Rows that have no delivery type set should be treated as the default type 0 and grouped with it. They should not cause a parse failure or be matched by a stale deliverType value.

Right now the grouping loop parses drv["deliverType"] directly with int.Parse and compares it to distype. A DBNull or blank value throws. Even when it parses, that loop ignores DeliverPayType, while the later per-row code only reads DeliverType when delivPayType is not "0". So the two places disagree about which delivery type a row has. Later, row["DeliverPayType"].ToString() on an empty value gives "", which is not "0", and then Convert.ToInt32(row["DeliverType"]) runs on a possibly empty field.

I'll make the grouping loop follow the same rule as the later code. The row's type defaults to 0. It takes deliverType, through StaticFun.ToInt32 so malformed text doesn't throw, only when DeliverPayType trims to "1" and deliverType isn't DBNull. In the later block I'll treat a blank DeliverPayType as "0". That code still checks only for "0", so a value other than "0" or "1" still reaches Convert.ToInt32 there, and the two places may still disagree for such values. Tests should cover rows with null, blank and "1" pay types, and check that each lands in the expected distype group without throwing.